Toggling product visibility in the OpenGL designer misbehaves. When the toggle makes the product layer visible again, the products do not come back: they are neither drawn nor pickable at their location, so users cannot see or select them. Each toggle should show or hide the products together with their layer.

The toggle command reads the layer mode again after ChangeLayerState. Its comment says that if the layer is now visible, the entities are removed and then re-added so they redraw, and otherwise they are only removed. The branch that starts with OGdesigner.SceneRemove(entities) runs when layer.Mode == Layer.Modes.Editable. That is the reverse of the comment. When the layer becomes editable, the products are probably only taken out of the scene and never re-added. When it becomes hidden, they probably get redrawn. The fix is to flip the test to != Layer.Modes.Editable so the code matches the comment. I should check whether the product layer can land in some visible mode other than Editable, because that mode would now take the remove-only path.

For the test, I open a layout, place one control, and take the product's ID and the Product system layer. I project the model origin to screen coordinates, then call ToggleProduct twice. After each call I pick at that pixel and assert that the product ID appears exactly when the layer mode is not Hidden. Two toggles cover both directions without assuming the starting state.